Translations from the game's translation script come back cut short or fail. Any text with a comma, colon or brace in the translated result gets truncated. Source text with characters such as &, ? or # breaks the request. "SerboCroatian" is not recognised as a target language. Each request's web object is never released. Translations should arrive complete for ordinary punctuation, and repeated requests should not leak resources.

ParseJSON splits the whole response on every '{', takes the third piece, splits that on every ':', and then on every ','. The first comma, colon or opening brace inside the translated text therefore ends the translation early. I'll cap the first two splits: a count of 3 on '{' and 2 on ':'. The value is then cut at the closing quote-plus-comma (the string "\",") instead of at any comma, so commas inside the quoted text survive. The value still ends at the first quote-comma pair. A translation that itself contains that pair would still be cut, but that is far rarer. I also need to make sure System is imported for StringSplitOptions and Uri.

For the request, only spaces are encoded today, so '&', '#', '?' or '+' in the source text corrupt the query string. Uri.EscapeDataString fixes that. EncodeUnicodeCharacters still runs afterwards, and I should check it does not re-encode what is already escaped. The WWW object gets disposed once its text has been read. Croatian and SerboCroatian both map to "hr". A test should send text with commas, colons and '&' and check that the full translation comes back.